In the angle lesson, the first sub-exercise shows a polygon with magenta angle marks, but its instruction text is empty, so learners are not told what to do or that stray clicks count as errors. The exercise should explain itself. The module also carries a start routine that should no longer be part of it.

When sotto_es is 1, the exercise calls memorizza, clears with scarica_es, and then calls p_cons8 with an empty string where the instruction text goes. After that it draws the sheet, the polygon via p_pol, and the magenta angle sectors via p_sett_circ_pol. The learner therefore gets a drawing with no instruction. I'll put an English sentence into that p_cons8 argument and keep the other arguments (90, 16, 10, 1, True, 3) as they are. The sentence should say that each angle is marked in magenta, that clicking inside a mark colours that angle, and that a click anywhere else counts as an error. That wording only holds if the click handling really works that way, so I need to check the handler before relying on it.

The module also defines Sub inizio. It either calls p_schermo or, when MainForm.rit is visible, resets n_intervento, calls scarica_tutto and calls ritorno. I'm removing it from this module. Every caller of inizio still needs a look, because each must resolve to a definition elsewhere or the build fails. A manual check should confirm that the text appears in sub-exercise 1.